Across the web pages, typed data objects such as sample attribute, firm, formula and fetch parameter data are explicitly cast to DataSet before their tables are read. The cast adds clutter and makes these reads harder to follow. The reads should work without it and behave exactly as before.

In this page, the firm code for the sample comes from reading the first row of the "SampleAttrib" table. The code wraps sampleData in a cast to System.Data.DataSet before reaching Tables. The same pattern appears in other pages, for example with cfdata, firmData, formulaData, sortData and instanceData. These typed data classes probably derive from DataSet, which would make the cast a no-op upcast. Tables, GetXml and the indexers can then be reached directly on the typed object. I'll check the class declarations to confirm before removing the casts. Where the cast wraps a method call, such as GetSampleAttribByID(...) or RetrieveSampleAssignByID(...), the return type needs the same check.

This is a pure cleanup, so behaviour should not change. Rows[0] still throws when the template ID matches no row, and the empty-string check on strSampleBelongFirmCode stays as it is. I'm not fixing those here. A test, or just a successful build, should confirm that every edited page compiles and reads the same values, FirmCode in particular, from an existing sample. The untouched pages also need a pass to find the remaining casts.